The alliance model still uses the old identifiers when it talks to the localization and character-dispatch systems. Alliance language data is loaded, tagged and saved with the DataType enum, even though that enum also names the storage location of mod data. Sending a character to compete still goes through CharacterStatus.Compete. Meanwhile the localization category and dispatch APIs have been reworked in other models, so the alliance code is out of step with them. It needs to use the current localization category and dispatch conventions, so that alliance text and compete scheduling keep working the same way the modifier and character code now do.

Today AllianceModel casts DataType.Alliance to int in three places. It does this when loading language data for a single alliance, when tagging packed langData.Type during bulk attach, and when saving language data. That mixes two meanings, because DataType is also what ModManager.GetDataTypeByModID returns to pick the storage path. The modifier model now passes (int)LocalizationType.Modifier in the same spots, which replaces its old TextType.Modifier. So I'll switch the alliance calls to (int)LocalizationType.Alliance. The dataType local that is used for the file path stays a DataType, because that one really is a storage kind. I need to check that LocalizationType.Alliance has the same integer value that existing alliance language files were saved and keyed under. If the value differs, previously saved text could fail to load, and that round trip is what a test should pin down. Save an alliance's language data, reload it by ID and mod ID, and confirm the text and Type match.

For compete selection, the callback currently calls CharacterModel.ScheduleChr(chrID, CharacterStatus.Compete) after UnScheduleChr. The dispatchable list is built with GetDispatchableChrList(CharacterStatus.Compete, ...). The character code now keys work on DispatchType, with workData.Dispatch compared against DispatchType.Travel. So I'll pass (int)DispatchType.Compete to both calls. ScheduleChr also takes a third argument, and I'll pass -1 there. My reading is that it probably means "no specific target", but I still need to confirm what -1 stands for in ScheduleChr's signature.

I'm not changing any flow. The order of writing CompeteDataMap, unscheduling and then scheduling stays as it is. A second test should select a character for compete and check two things. The character must show up in the dispatchable list for DispatchType.Compete, and afterwards it must be scheduled under that dispatch type and not in the regular schedule.